A unit test reads the shipped sensor description and asserts its exact product data: the UDC-GS name, the five IO-Link id bytes, the picture and icon files, a range maximum of 255, a switch output and the web link. When that data file is edited, the test fails without any code fault. Tests should check how descriptors are parsed, not the contents of the shipped file.

The test builds a UDCGSDeviceDescriptorList from DataPath with a missing user folder. It then checks the name list, the vendor and device id bytes, that DevicePicture and DeviceIcon exist, RangeMax, OutputType1, WEBLink, and that an unknown name gives null. Most of that is the content of the delivered data file. So the test fails each time the product data is revised, even though the parsing code is unchanged. The sibling test, ElementWithoutOptionalAttributesGetsTheDefaults, writes its own XML into a temp directory and covers how attributes and defaults are read without depending on shipped values.

I will remove the shipped-list test rather than rewrite its expected values, because new values would break again on the next data revision. The same cleanup covers other tests that depend on shipped data or on behaviour being dropped: the device-type header in data files, the foreign-file refusal, and the evaluation-method visibility checks. I still need to check whether the unknown-name-returns-null case is tested anywhere else. If it is not, it belongs in the temp-file test.